Exchange calendar events are only fetched correctly after the user has edited the timeline, because only editing puts the timeline's stored sign-in into effect. A freshly loaded timeline that already holds an access token should fetch events right away, in both fetch paths.

Right now this fetch path builds the group and activity factories, casts the timeline to ExchangeCalendarTimeline inline and calls ExchangeCalendarImporter.GetEvents with _office365CalenderService. Nothing here applies the timeline's stored token. The only non-test caller of _credentials.SetGlobalCredentialsFromTimelineOptions is the editing flow, so after a restart or a plain load the global credentials are probably unset or stale. The test helper even calls it by hand to cover this gap. I cast once into exchangeTimeline and, when AccessToken is not null, set the global credentials before GetEvents. I do this inside the existing try, so a failure is caught along with fetch errors. A timeline with no token keeps its current behaviour.

The iterator-based path in the other fetch method needs the same guard. It runs lazily, so there it takes effect when enumeration starts. I also add MailboxSettings.Read to GraphScopes. Tokens are requested with these scopes and a cached token must already cover them, so existing tokens probably need re-consent. The test should drop its manual SetGlobalCredentialsFromTimelineOptions call and still get events from a timeline that only has AccessToken, ValidUntilUtc and SerializedTokenCache set.